Three spots in the workbench code use local variable names that say the wrong thing, and anyone reading them is misled. In the knife lying-pose placement, the point the pose slides toward is called `anim`. In the folding-mechanism swing update, the range's size in degrees is called `sign`, and an already-clamped target is called `targetUnclamped`. In the tip sight-line drawing, an exaggeration factor and a degree value carry a "Tmm" naming that suggests millimetres. I want these names to match what the values are. Behaviour, numbers and outputs must stay exactly the same.

The lying-pose placement picks a focus point and a world-space point to move it over. For the tip task the focus is TipFocusLocal() and the target is the anvil centre taken from board.transform.TransformPoint(BenchProps.RepairAnvilCenter). Otherwise the focus is the bounds centre and the target is just left of the board's position. The comment right below already calls that target "the anchor", but the variable is `anim`, which reads like animation. Renaming it to `anchor` brings the code in line with its own comment. The delta math keeps its form: subtract, zero the y component, add to pose.position.

The mechanism swing code is the most misleading of the three. `sign` is assigned Mathf.Abs(fullRange). That is a magnitude in degrees, never ±1, and the comment has to explain this in the awkward line about "sign" holding the range's size. Someone skimming could easily treat it as a direction multiplier and break the strain math. I'll call it `rangeDeg` and update that comment to match. Its two uses stay as they are: multiplying the overshoot into `over`, and turning the normalised step into degrees for `delta`.

In the same method, `targetUnclamped` is the result of Mathf.Clamp(intended, 0f, limit), so the name says the opposite of the truth. `targetOpen` describes it: the normalised opening the blade eases toward. The Lerp with 1 - exp(-dt * follow) is unchanged. I also considered switching `sign` to something signed, but the code clearly needs an unsigned magnitude here, because `over` must be non-negative. So renaming is the right fix and changing the maths is not.

In the sight drawing, `degToTmm` is the 3× exaggeration the comment describes, and `bendTmm` is degrees fed into Quaternion.AngleAxis. They become `bendExaggeration` and `drawnBendDeg`. The TipSnapped override still sets the drawn bend to zero, so a snapped tip keeps drawing straight.

All of these are locals inside method bodies. No fields, signatures or serialized names change, so no other file and no scene or prefab data needs touching. Within each method I need to make sure every use is renamed and that nothing collides. `delta` and `dir` already exist in those scopes, and I am not introducing those names anywhere new. A search for the old identifiers across the file should come back empty once I'm done.

Since behaviour must be identical, any test should lock in current outputs rather than new ones. For the swing it could fix a closed and open angle with a 180° range, a limit of 0.5 and an intended value of 0.6, then assert that force01 is about 18/35 and that swingOpen moves toward 0.5 at the expected rate for a given stiffness and oil. For the pose it could check that the focus point ends up horizontally over the anvil centre for the tip task. The pure renames in the sight drawing need only a compile check and an unchanged visual.